Pasting elements launched from 085 does nothing today. Its launcher sends a copy-paste (one that carries a clipboard buffer) and a move-paste (one without) under its own action codes, and the copy/move performer ignores them. Those pastes should copy or move elements just as PA_COPY and PA_MOVE do.

The performer's Perform switches on nAction. PA_COPY calls Copy with the elements, data[1], the IClipboardBuffer in data[2] and data[3]. PA_MOVE calls Move with the elements, data[1] and data[3]. Any other action falls through, so 085's paste actions are dropped. Its launcher uses PASTE_ELEMENT_ADD_EXECUTION for a paste with a buffer, which is a copy, and PASTE_FIND_UIN_ENTRY for one without, which is a move. These names don't say what they mean here, so I'll add a comment recording the mapping. I'm adding them as extra case labels, not translating at the call site, because the other performers (shortcut paste, pre- and post-delete) get the same aliasing and the arguments come in the same slots.

This assumes 085 fills data[1] through data[3] in the PA_COPY and PA_MOVE order. I still need to check that. A test should show that each new action reaches Copy or Move with the same arguments as the existing codes, and that other actions are still ignored.